Converting query results into a DataTable can fail or produce wrong columns. Once all rows have been read, column names and declared types are asked from the reader again, and some providers no longer return them correctly at that point. The table's column names and fallback types should come from the result set's real metadata, whatever the provider.

Right now Fill reads every row into object arrays first. Only after the read loop is done does it build the columns, calling reader.FieldCount, reader.GetName(i) and reader.GetFieldType(i). That means the metadata is fetched after Read() has returned false. For some data providers the schema is probably gone or invalid once the reader is exhausted, so these calls can throw or return the wrong values. GetFieldType only matters as the fallback when the values in a column don't share one runtime type, and GetName gives the column's base name before it is made unique. The FieldCount used when rows are read stays the same.

My fix is to record the names and declared types into arrays before the first Read(), then build the columns from those arrays. I'm not moving column creation ahead of the read loop, because the type inference depends on the row values. The fallback to typeof(object) for a null field type stays. The duplicate-name suffixing stays the same but works from the stored names. A test should use a reader that throws on GetName or GetFieldType once it is exhausted, with duplicate column names and a column of mixed types, and check the resulting names and types.